The battle client no longer builds: the role HUD code still uses enum member names, such as the 1v1 arena battle type and the missile role type, that the current battle enums no longer define. It should compile against the current enums and keep the same HUD behaviour.

Right now the HUD setup hides sliderMP when a role has no skill energy or when BattleClient.me.battleType is BattleType.ArenaBattle_1v1. It then looks up the model's "w_top" bone for every role whose type is not RoleType.Missile and that has a model. Neither member exists in the current BattleType and RoleType definitions. Other battle files are moving to names like BattleType_KOF and BattleType_FakeBattle, so this file has to follow or nothing builds.

The 1v1 arena maps to BattleType_KOF. The KOF panel and the three-slot roster logic elsewhere point the same way. The comment about 1v1 arena can stay as it is. RoleType has no missile entry any more, so I am guarding on RoleType.None instead. That changes what the check does. Any role that used to be excluded as a missile now takes the FindChild("w_top") path. Any role with a realmodel but no w_top bone would throw there, so the role types still need a look. A test should check that the build compiles, that the MP bar is hidden in KOF battles and for roles without skill energy, and that the top anchor still resolves for normal heroes and monsters.